The achievement components hard-code the magic number -5000 to recognise the daily reward achievement, which gets claimed automatically. The same literal is repeated in more than one component, so its meaning is unclear and the copies can drift apart. The daily reward should be identified by one named, shared definition.

In this component's progress handler, an event for our achievement checks whether evt.Achievement.Id equals -5000. It also checks whether PreviousProgress plus ProgressMade reaches MetricQuantity. If both hold, it animates the progress via UpdateProgress and then calls ClaimButtonPressedHandler, unless the status is already Complete. Another achievement component makes the same -5000 comparison before calling ClaimPrizePressedHandler. The number carries meaning only through nearby comments, and if the id ever changes, every copy has to be found by hand.

I'll compare against Achievement.DailyRewardAchievementId in both places, so the id is defined once on the Achievement type. I'm not adding a flag on each achievement, because that needs data changes and the behaviour is tied to one specific id. Nothing else changes: the quantity threshold, the Complete guard and the callback flow all stay as they are. A test should confirm that the constant still equals -5000. It should also confirm that the auto-claim fires only for that id once the threshold is met, and never fires when the status is already Complete.